When the game comes back from the background within the allowed limits, its session is not refreshed, so the player resumes with stale session state. On such a return, the game's session should be refreshed in the same way the other return work is handled.

This startup file in the Host namespace fills in feature hooks as static partial methods. The method just before FeaturesBootTasks, for example, attaches components under kernelRoot, and the Zensabex installer is added to rootContext.Installers. Nothing here fills in the hook for the tasks that run when the app returns from the background. Returning within the limits therefore never refreshes the session. I plan to implement the partial FeaturesReturnTasks(GameObject returnTasks) and have it attach TaskRefreshSession through SceneObjects.AddTask, which means adding a using for Zaltanix.IdleMarket.Tasks.

I could push the refresh into the backgrounding code in the other partial file, but the hook keeps it next to the other feature wiring and lets the shared return flow decide when the refresh runs. Two things still need checking: where the returning half of the partial declares and invokes FeaturesReturnTasks, and that the task is only run when the return is within the limits. A test should confirm that a return within the limits adds and runs TaskRefreshSession once, and that a return outside the limits does not.